Some local variables in the SIA message parsing code have names that say nothing about what they hold, such as `list`, `last`, `aux` and a boolean called `boo`. Readers have to trace each one to learn its meaning, which slows review and invites mistakes. Rename them to describe their contents. Behaviour must stay exactly the same.

The parser splits `DataAsString` on '/' and takes the final element, which holds the two-character event code and up to four characters of zone. It rejects a final element shorter than two characters. Otherwise it sets `EventCode` and `EventType`, and it sets `ZoneNumber` only when there is more than the code. The string overload of `GetDataFromRawMessage` calls the byte overload and decodes the bytes as ASCII. In the helper that collects bytes after the first splitter, `boo` records whether that splitter has been seen. None of these names says what it holds, so I am renaming them to `segments`, `lastSegment`, `bytes` and `splitterFound`.

This is purely a rename. Every use of each variable must change together, so no reference to an old name is left behind and no new name shadows something already in scope. The length checks, the substring bounds, the `Math.Min(4, ...)` limit and the error text stay exactly as they are. Existing tests on event code and zone parsing should pass unchanged. Useful cases to pin down are a final segment with only a code, one with a zone longer than four characters, one shorter than two characters, and input with no splitter byte.